Computer-controlled units misjudge whether they are closing on or drifting away from their target, so they approach and hold range erratically. After one of them stops, it also seems to keep old drive and steer values. Their approach should track where they will be, and a stopped unit should start cleanly.

Right now circleLoc is the offset from the computer to the target, and movingCircleLoc is meant to be that offset as seen from the unit's next position, after one step of LinearVelocity. The code adds the velocity instead of taking it away. That is a sign error: a unit heading straight at its target gets a larger predicted distance. So toMovingLocLengthSquared reads backwards, and so does whatever is decided by comparing it with toCircleLocLengthSquared. The correct offset is target minus (position plus velocity), which means subtracting the X and Z of the velocity. The other AI behaviour has the same line, so I'll fix both. Flipping the comparisons that follow would also work, but it would leave a misleading value in place for any other code that reads it.

In the branch that calls SetInput(0f, 0f) and LockMotionUnits, _lastAcceleration and _lastSteer keep their old values. The next decision probably builds on them, so a unit that has stopped restarts with stale input. I'll zero both there, in both files. A test should check two things: a unit moving toward its target gets a smaller predicted distance, and both stored values read zero after the stop branch.